In the EAX preset radio-button setup, the variable that decides how many buttons go in the first column is named `nH1`. That name tells a reader nothing. It should say plainly what it holds, so the column-splitting logic can be understood at a glance. Behavior must not change.

Two places split the EAX radio buttons into two columns. In the preset-loading path, `nH1` is set to (PresetData.Count + 1)/2, and each standard preset whose index ii is below it goes to the first column, with `ii < nH1` passed as the first argument to AddStandardEAXRadioButton. In the test helper AddDummyEAXRadioButton, `nH1` is 4 and ii runs from 1 to 8 with `ii <= nH1`. In both places the variable is a count of first-column entries, so I'm renaming it `nFirstColumnCount` in both spots.

This is a pure rename. The rounding-up division, the strict less-than against a zero-based index, and the less-or-equal against a one-based index all stay exactly as they are. One quirk remains: the count covers every preset, not only the standard ones that actually get a button. Both variables are local, so nothing else needs to change. An existing layout check, if there is one, should still pass unchanged.